The chunked file-upload loops use an opaque loop counter named `i2`, which makes it hard to tell that it is really the number of the file part being sent and reported as progress. Give it a descriptive name so the upload code is easier to read and maintain.

Two loops write the remaining blocks of a file after the first one. One reads from `fs`, the other from `ms`. Each counts from 2 while `partLength * (counter - 1)` is below the stream length. The counter then goes to `progressBar.Percent` in the first loop and to `GlobalOperatorInfo.CurForProgress` in the second. So the counter is the 1-based index of the part being sent. The name `i2` says nothing about that, and it reads as if it belonged to a nested `i` loop. I am renaming it to `partNumber` in both places so the start value, the bound and the progress reporting all read naturally.

This is a pure rename. The start value, the loop condition, the increment and the values passed to the progress calls stay exactly the same, so behaviour does not change. Each counter is declared inside its own `for`, so every use is inside that loop. I only need to replace the uses inside the two loops and confirm nothing else in those scopes is already called `partNumber`. No new test is needed. Existing upload behaviour and the progress values should stay identical.